Across the BelsaNor project, source files carry many using directives that nothing uses. They include Aspose namespaces that are no longer needed, helper namespaces and stray Windows Forms field declarations. This clutters the files, hides the real dependencies and produces IDE warnings. Trim each file down to the imports and declarations it actually needs, with no change in behaviour.

This file imports a long list of namespaces that no type in it appears to reference. They include Kernel_Outlook_Attachment_Extractor and its Classes sub-namespace, Ini, IniParser, IniParser.Model, Microsoft.WindowsAPICodePack.Shell, and several Aspose.Email sub-namespaces (Saving, Outlook, Outlook.Pst, Outlook.Ost, Storage.Ost, Outlook.Msg), plus Aspose.Words.Drawing. I keep the ones the code likely relies on: Aspose.Cells, Aspose.Email, Aspose.Email.Mapi, Aspose.Email.Storage.Pst, Aspose.Words, Redemption, the access-control namespaces, and the File alias for System.IO.File. That alias is probably there to avoid an ambiguity, so it stays.

The risk in cutting imports is that an extension method or a same-named type changes how a call resolves, or that a type silently loses its namespace. A clean build is the real test, and it should show no new ambiguity or missing-type errors. I give the other files the same treatment. In MainFormCustom I also drop the unused PersonalStorage m_PS field and the designer-looking fields dataGridView1, labelCountShow, buttonBack and buttonForward. Before removing those I still need to check that no designer file or other code refers to them.